GridBase has piled up many one-line aliases for the same operations: grid position, occupancy marking and vacancy lookup. Callers pick different names for identical behaviour, which makes the code hard to read and search. Each operation should be reachable through one name, with behaviour unchanged.

In InteractivePool, the blood and terrain objects get their local position from MaskGrid.MatrixToLocalPosition. That helper, like GetDrawPosition, NewGrid, CalcPosByMatrixPos and the static GetLocalPosition on GridBase, only forwards to GetGridPosition. The same pattern holds elsewhere: RestrainGridBy forwards to SetOccupancyTypeByMatrixPos, and RestrainGridListBy and GetOccupancyLimitedGrids forward to GetAloneVacancy. I am removing these wrappers and pointing every caller at the canonical method. MaskGrid inherits from GridBase, so calling MaskGrid.GetGridPosition works directly. Its own GetLocalPosition stays, but it now calls GetGridPosition. Any other caller of the deleted names would fail to compile, so the build itself confirms I have caught them all.

The removed wrappers other than CalcPosByMatrixPos take an int z, while GetGridPosition takes a float. Integer literals and casts convert implicitly, so the resulting positions are identical. For tests, I should check that blood and terrain appear at the same cells as before in both the main scene and the battle scene, since GetGridPosition reads the origin from the scene type.